The lore screen crashes with a null reference when the player has no lore list yet, for example on a fresh save before any lore is collected. The screen should still open and show an empty grid, and moving the cursor across it should not crash.

Two places in this screen read mLore.Count without checking that the list exists. One is the grid-building loop, which fills the 32 cells in list order and plays each entry's icon animation. The other is the cursor-move handler, which sets mHighlightedItem and calls SetDescriptiveText for the stop under the cursor. When mLore is null, both throw. The comparison i < mLore.Count already covers an empty list, and probably also the case where the cursor lands past the last entry, so null is the only gap.

I could make mLore an empty list wherever it is assigned. But I'm not sure every path that sets it is under my control, and it is probably filled from elsewhere. So I'm adding a null check next to each Count comparison instead. With a null list, the cells stay blank and moving the cursor only moves it, with no highlight or description. Tests should open the screen with a null list and with an empty list, and step the cursor across several stops in each.